The GameManager fields the plot tests read have meaningless names: y, index_2 and similar. A reader cannot tell that one flag pauses the timer or that one index picks the price packet. These fields are being given descriptive names, and the plot tests need to follow so they keep compiling and stay readable.

The plot tests check the state after returning to the counter. They assert State.y after pressing counter_btn, and they look up the price packet through State.index_2 to confirm it is parented to "fruit" or to press the matching calculator button. In GameManager, y is the flag that pauses the timer, and the counter test shows it being cleared when leaving for the plots. index_2 is the random packet index that counter_scene draws when move_back_to_counter is set, and the expected calculator answer is index_2 + 1. GameManager now names these timer_paused and price_index, so the old names no longer exist.

The fix is a plain rename at each use in this file, with no change in behaviour. I keep the +1 offset, the "price_" prefix and every wait and assertion as they are. I am not adding aliases or wrappers, because the fields are public and a rename across the project is cleaner. These tests should still show that pressing counter_btn pauses the timer and that the packet lands on the fruit.